Exporting freight rates to the Excel template fails completely if any rate has no expiry date. The missing date makes the export throw, and the user gets no file at all. A rate with no expiry should still be exported, with its expiry-date cell left empty.

Today the export loop guards most columns with a GHelper.GetDBString empty check, but not INVALIDDATE. It calls Convert.ToDateTime directly on row["INVALIDDATE"]. A comment there already says a DBNull makes that throw and stops the export. So one freight row with no expiry date is enough to abort the whole sheet.

I'll follow the same pattern the other columns use. INVALIDDATE becomes a nullable DateTime and is set to null when the value is empty. Cell 14 is created only when there is a value. That leaves the cell truly absent rather than writing an empty string or a fake date. A string would break the date formatting, and a placeholder date would look like real data. The sibling cells are still created as before.

For the test, I'll null ExpDate on SH00000002 before exporting. The test should check that this row exists in the sheet and that GetCell(14) is null. It should also keep the existing checks: SH00000001 still gets a date-formatted expiry of today plus 30 days, and there is no extra row after the data.